The generated protobuf serializer code uses vague local names such as `num` and `val` for values read from or written to the wire. That makes the Read and Write methods harder to follow and review. Locals should get descriptive names, with no change in behaviour.

In `Read(EpisodeHistoryDto, ProtoReader)` a single local `num` holds the result of `reader.ReadInt32()` before it is assigned to `obj.HighestStreak` or `obj.CurrentStreak`. The name says nothing about what it holds. The same vague style runs through the other serializer files: `val`, `num`, `num2`. Since `num` here feeds two different properties, I could split it into two locals named after the properties. But one shared name that describes the value's kind, `intValue`, keeps the shape of the method the same and matches the `intValue`, `stringValue` and `mapKey` naming used in the sibling serializers. That keeps the rename mechanical.

The declaration and every use have to change together, or the file won't compile. Nothing else references the local, so the rename is purely local. The lazy `GetUninitializedObject`/`NoteObject` handling and the field-number branching stay untouched. For tests, the existing round-trip checks for EpisodeHistoryDto should pass unchanged. They should confirm that `HighestStreak` and `CurrentStreak` still deserialize to the values written.